The EasySwitch tests build the path to the EasySwitch install folder in more than one place by joining the platform install dir with "EasySwitch". Duplicated paths drift apart easily. The folder should be defined once and reused, so that any change to it touches a single spot.

Right now the test class computes the install path inline twice. The `uninstallBat` field joins `FolderInfo.GetPlatformInstallDir()`, "EasySwitch" and `EasySwitchHelper.UninstallBatFile`. The missing-file test separately joins the same two leading parts with "missing.bat" to build the expected log message. I want one field that holds the install directory, with both uses built from it.

The directory field has to be static. The instance field `uninstallBat` reads it in its initializer, and C# won't let one instance field initializer use another instance field. A static readonly field solves this. It is evaluated once, and `GetPlatformInstallDir` probably doesn't change during a test run, so behaviour stays the same. The expected message still starts with "Не найден файл " and is followed by the same joined path. The assertions and test behaviour should not change at all. This is only a refactor, so no new test is needed.